If a character is told to turn while it is still walking a tagged move, the interrupted move is not reported correctly. Its callback should receive Abort, and exactly one movement-complete message should go out carrying that move's tag. Scripts that listen for tagged moves depend on this.

Both the path-following start and TurnTo hand the new callback to SetCallback before the new movement begins. In TurnTo, the active controller is then aborted. From the symptom, the pending move's completion is probably not reported the way listeners expect: it may not carry the move's tag, or it may go out more than once. I still need to look at what SetCallback and ExecuteCallback do with the tag and the message bus. Rather than change SetCallback itself, I will spell the two steps out at both call sites. First ExecuteCallback(MovementResult.Abort) runs for the pending move, while its state is still in place. Then _callback is assigned the new callback. This keeps the ordering explicit.

I also need to check that the later _activeMovementController.Abort() in TurnTo cannot fire a second completion now that _callback already points at the turn's callback. A test should start a move tagged "to_desk", turn the character mid-way, and wait for the turn to finish. It should then assert that the move's callback got Abort and that the bus saw exactly one message, "to_desk Abort".